The gait report uses fixed wording for its terms, yet some users prefer other words, such as "Support" in place of "Stance". Users should be able to choose the term shown for each fixed term. The summary table also needs a clear row layout: each side's averages, then each side's global parameters.

The report control already has a `using static` import of GaitReportUserControl and a set of enums for its parameter kinds, ending with StrideSpeed and OpenFootAngle. It has no way to tie a fixed term to a user-chosen wording. It also has no named row order for the summary table. A new form in the utility classes lets the user edit term pairs, as key and value. So this control needs a small holder for one key and its chosen term. It also needs an enum giving the summary rows in order: left average, right average, left global, right global. I am making TermAsso a plain class with public fields. That keeps it easy to build from the form's pairs and to list in the order given.

Adding nested types here can clash with same-named types from the static import or the Gait namespace. So I alias FootSupport and GlobalGaitParam to Ralralin.DocClasses.Gait. That keeps references unambiguous. The other user control gets matching aliases for FootSupport and Side. I still need to check the code that fills the summary table and the report text, so the new row kinds and terms get used. A test should check that the row order matches the enum, and that a key maps to its chosen term.